In the ranked PVP arena test, the sequence that takes the user from rank standby into a duel against the rival and has the rival concede is written out twice, once for the first win and again later for the promotion win. The two copies are nearly identical eight-line blocks. This makes the test hard to read, because the scenario's intent (win a match, then check the results) is buried in setup noise. It also means any change to the matchmaking or concede flow must be made in two places. I want the repeated flow expressed once and reused, with the test's behaviour and assertions unchanged.

Right now the test drives a full ranked match twice. Each time it switches to the RankStandby state and dispatches RankStandByUI.StartDuel to reach Matching. It waits until PVPQueues reports the user in the "RankingPVP" queue. It has the rival call Wait with deck index 0 and then Confirm, which moves the client into Duel. It runs until the EndTurnButton is shown and interactable. Then it builds a DuelActionGiveUpDuel for the opposite player number and sends it through the rival's PVPRoom ExecuteAction call, serialized with the duel's SerializerSettings. The only difference between the two copies is that the first declares `var concede` and the second reassigns `concede`. That detail just shows the second block was pasted from the first.

What comes after each match really is different. The first waits for the second RankResult entry and checks the win, tier score and gold. The second waits for the CongratulationsPopup, then checks the promotion tier, gold and mail rewards. So only the shared prefix should be factored out. The waits and assertions that follow stay inline, where they carry the meaning of each step.

I'll use a local function declared at the end of the test method rather than a private method on the class. The block depends on the local `rival`, and a local function captures it without any parameters. It also keeps the helper scoped to the one test that needs it. A class-level helper would mean passing `rival` in. It would also suggest the flow is meant for other tests, and that hasn't been established. Other tests in the class may well do something similar, but I haven't checked, and I won't widen the change without looking. C# allows a local function to be called before the point where it is declared, so putting it after the final Wait keeps the test reading top-down.

Moving `concede` inside the helper makes it a fresh local on each call. That removes the outer variable entirely. Nothing else in the method reads `concede` after the concede call, so dropping it from the method scope is fine. The name MatchThatTheRivalConcedes says what the call leads to. The reader doesn't need to open it to know the user wins.

On edge cases, the order of calls inside the block must stay exactly as it is. The user has to be in the queue before the rival waits, and the end-turn button has to be interactable before the concede is sent, otherwise the action could arrive before the duel is ready on the client. The second use comes after `Listen<ModalModule.OpenMailRewardCall>()` and the gold snapshot. Those calls stay outside the helper so they still happen before the match starts, and the reward listener still catches the promotion mail.

This change only restructures code. No production code changes, and the test itself is the check. It should still pass with the same assertions: the first win gives tier score 1 and the bronze win reward, and the promotion gives silver tier, the extra gold, and the RANKING_PVP_PROMOTE_REWARD mail with gold 300 and gem 10. If it behaves the same after the restructure, the helper faithfully reproduces both original sequences.